In the Courier item provider that browses the site's file system, virtual paths for child folders and files come out malformed on Windows. Each one should read as a clean "~/folder/file" path. Folder items built from a list of names are also marked as having no children, so they cannot be expanded in the tree. Users need to browse into those folders.

Child paths are built by taking the full path from MapPath, cutting it at the length of the site root minus one, and prepending "~/". Because of the minus one, the remainder starts with a separator. On Windows that separator is a backslash. The code currently calls Trim('/') before Replace('\\','/'), so the trim runs while the string still holds backslashes and does nothing. Once the slashes are converted, a leading slash remains, which gives "~//something". Doing the replace first and the trim after removes that slash. It also strips a trailing slash if the directory path has one. The same fix applies to both the directory loop and the file loop, and I would rather keep them consistent than write a shared helper for a one-line change.

Separately, the SystemItem built for each named folder value has HasChildren set to false, so the UI never offers to expand it. These entries are described as folders and use the folder icon, so they should report children.

A test should check that a nested directory under the root maps to "~/a/b" with no double slash, for both files and folders.